In the multi-config load dialog, cancelling the file browser after a file has been loaded throws that file away. Pressing Load afterwards no longer writes the earlier file's settings. Picking a file that has errors, or one made for another device type, leaves the previous file's choices checked and Load still enabled, so stale settings can be written. Cancelling should keep the loaded file as it was. Picking any new file should clear the old choices first. The tests should cover cancel, bad-file and wrong-device cases, not just one successful load.

Today the dialog's fileBrowseButton_Click replaces fileData with a fresh XMLDataHolder before the open-file dialog is even shown. When the user cancels, loadSystemFile returns Failure and leaves that empty holder in place. The loaded file is gone, even though the file name and the XADDR choices still look as they did. On the other side, once a file is actually picked, only chipList and loadStatusList are cleared. The config lookup rows and the enabled choice controls from the earlier file survive. A file that fails to parse, or one for another device type, therefore still leaves Load usable with the old selection.

The fix follows the comment already in loadSystemFile, which says that state is cleared "only once the user has picked a file". I stop resetting fileData in the click handler, since loadSystemFile already swaps it in on success. Inside the branch where the user has okayed a file, I also clear configLookupTable.Rows and call enableRadioButtons(false). Clearing in the handler before the dialog opens would be the obvious alternative, but it is exactly what loses state on cancel, so the clearing has to wait until a file is chosen. The comments on the cancel path should then say that fileData, the file name and the earlier choices stay as they were.

Edge cases are the point of the test. After a good load I change a register through Assign (lp0_atrh1_gain to 0x56, probably the register read back at 0x40/0x20/0x03), then cancel a browse and press Load. The value must go back to 0x12, which proves the old file is still there. Then I browse a file with bad content: loadDataButton and xv1LoadCheck must both be disabled. Loading the good file again must work as before. Finally I browse a copy of the .pmf with "0x40" replaced by "0x44", standing in for another device type. It must also leave both controls disabled. I record each observation in a list and compare the whole sequence at once, so a failure shows which step went wrong.

For this, the test's dialog answerer needs a way to cancel. Today, for a DialogForm, it always dequeues a path and feeds it to User. I let it accept a null entry in the queue and answer DialogResult.Cancel for it, while forms other than DialogForm still get OK. The queue for this run is pmf, null, bad, pmf, u2. The steps run inside a BeginInvoke on the dialog. I wrap them in try/finally and close the form in the finally, because an exception there would otherwise leave the modal open and hang the test instead of failing it.

The assertion on the status log stays as the single success message. That matches what the list shows after the first load, because each pick clears it. The old single check of 0x12 becomes the sequence "12", "12", "False False", "12", "False False". It is still worth checking that enableRadioButtons(false) really disables loadDataButton as well as the check boxes; the test assumes it does.